The inspector attributes on the LevelGenerator fields are written with the full `HeaderAttribute` and `TooltipAttribute` class names. Elsewhere in a Unity codebase they are normally written in the short form. The long form is noisy and inconsistent. I want these declarations written in the conventional short style, with the same inspector headers and tooltips as today.

LevelGenerator groups its serialized fields with header attributes labelled "Helpful Scene Pointers", "Generation Parameters" and "Debug". UseLocalSeed and UseRandomSeed carry tooltips. All of these spell out the full class names, `HeaderAttribute` and `TooltipAttribute`. C# already lets an attribute drop its `Attribute` suffix, so `Header` and `Tooltip` resolve to the same UnityEngine types. The long spelling only adds clutter and doesn't match how these attributes are usually written. Nothing is functionally wrong.

The fix is a pure rename at each usage site. The string arguments stay as they are, and so do the field order, the `SerializeField` markers and the other declarations. That means the inspector layout and tooltip text should come out identical. I'll leave the surrounding mixed tab and space indentation alone so the edit stays narrow. One thing could go wrong: if some project type were itself named `Header` or `Tooltip`, the short name could become ambiguous. I should check that the file still compiles. A test doesn't add much here. A compile check plus a glance at the inspector, to confirm the three headers and two tooltips still appear, is enough.